Only the Logo scene can be built in the test harness right now. So nothing can exercise the scene manager's real flow: loading a chapter, moving on to the next chapter, reloading the current one, opening the FC console game, and returning to the title. The harness should also be able to produce "Chapter0", "Chapter1", "FCGame" and "Logo2". A chapter should come up with a usable camera, meaning zones, a main zone and camera paths, so that scene-load handling and camera lookup work. "Logo2" should be the title screen reached when returning from play.

Today `register` adds a single entry to `Player.Scenes`, for "Logo". `buildLogo` puts the BootStrap, a canvas and a camera in place. It then creates the EventSystem, the LogoView with its buttons taken from `LogoButtons`, and finally a CameraView on the camera root. A scene test that walks from chapter to chapter, reloads, and returns to the title asks `Player` for scenes it does not know. The scene manager's own behaviour (`LoadNexeScene`, `reLoadSecen`, `isLastScene`, `isExtraGameScene`, `isLogoScene`) therefore cannot be checked at all.

The title has to be buildable twice. The first time is with BootStrap, which is the boot path. The second time is without it, because BootStrap probably persists across loads and a second one would get in the way. I'll move the EventSystem, the LogoView and the button construction into a shared `makeTitle(canvas)`. `buildLogo` keeps its ordering: `boot.SetActive(true)`, then the title, then the CameraView. `buildLogo2` becomes a fresh canvas, the title, and a camera with a CameraView. I prefer this to making `buildLogo` skip BootStrap when one already exists. Keeping the two entry points explicit matches the two scene names the game uses.

A chapter needs more than an empty camera. CameraView evidently reads `zone`, `mainZone`, `cameraPath` and `logo`. The assignments I plan to make from `buildChapter` suggest these are fields set in the editor that it probably reads as soon as it wakes. So I keep the camera root inactive, add the CameraView, and fill in its fields. That means a zone object with a "wall1" child carrying a PolygonCollider2D whose points form a 40 by 20 rectangle, a "CameraPath" with a "path1" child, and a separate "logo" path. Only then do I activate the root, so the component sees a complete setup. Paths are children holding `cameraPathCfg` nodes with ids 0 and 1, a moveTime of 1 and a size of 30. A small `makePath` helper builds both paths so the node setup is written once. The chapter also gets an EventSystem, an LPManager for the liquid world, and a canvas. Chapter0 and Chapter1 can share one builder, since the tests only care about the scene name. FCGame just needs an EventSystem, a canvas and a camera with a CameraView.

Edge cases are about what survives a load. Whether `boot.CameraView` goes stale after a reload depends on the harness destroying scene objects, and I should confirm that rather than assume it. It also needs a look whether LPManager behaves with no liquid content configured.

The test should load "Chapter0" and check the active scene. It should check that the reload and save-forbidding flags are cleared, and that `boot.CameraView` is the CameraView found in the scene. Then it should advance to "Chapter1" and see `isLastScene`. After a reload, the old CameraView should be destroyed and a new one present. Advancing from Chapter1 should wrap back to "Chapter0". "FCGame" should set `isExtraGameScene`. "Logo2" should set `isLogoScene`, leave an active LogoView, and make the logo window the local window ID.